The step programs that read a backup set, such as WinBackupSetRead, can only be tested today by starting the exe and reading what it prints. Their real work happens in a window: picking the set, ticking a source, looking up a step, choosing it and pressing Next. The tests cannot do any of that, so these paths go unchecked. Also, a step program that never exits (for example one waiting on a window) hangs the whole test run. I want tests that work such a window the way a user would and then check the program's answer. A stuck run should fail rather than block.

Right now Run starts the exe, reads standard output to the end and only then waits for exit. If the program sits on a window or a message box, ReadToEnd never returns and the test run hangs with nothing reported. I'll have it wait up to 60000 ms, kill the process if it is still running, and then read what it wrote. A stuck step then ends as a failed assertion, not a stalled suite.

Driving a form from outside its process would mean UI automation against window handles, which is brittle. These steps are .NET assemblies with an ordinary Main, though, so I can load the assembly by name and invoke its EntryPoint on the test thread. The form then lives in the test process, where its private handlers and controls can be reached by reflection. Console.Out is swapped for a StringWriter for the run, so the "complete" answer can be read back. It has to be restored in a finally, or later tests lose their output. The argument string carries "[1*sp*1]false". I'll switch it to "[1*sp*1]true" and expect that this gives a shown window rather than a hidden run, but I still need to confirm that against the programs. A WinForms Timer every 300 ms waits for a visible form from that assembly, stops itself, and hands the form to the drive callback. It then closes the form so Application.Run returns. Any exception from drive is kept and rethrown after Main returns, because throwing inside the Tick would go into the message loop and not to xunit.

Click invokes a non-public handler such as btn_xs_Click with a null sender and EventArgs.Empty. Field returns default(T) when a field is missing, so a test can tell whether a control such as checkBox2 exists in a given build. The Dialogs helper also has to answer the RemoteDirForm folder picker. The test should pin down that step 5 is beyond a five-block set, that step 3 is found and saved as SaveIncrCount, and what DataIncrFiles holds.